In the multi-offset transient ORFS results, the switching code reported for the upper sideband is wrong. Today it echoes whatever code was last worked out for the lower sideband, so when the upper offset is judged against a different limit type (absolute versus relative) than the lower one, remote clients read a misleading value. The upper switching code should reflect the upper sideband's own applied-limit flags. This must hold both in the per-offset result block and in the paired-offset block, so that automated pass/fail tooling can trust it.

The loop that fills m_scpiIndex8 writes slot 7 of each offset's 8-value group from result9_. Nothing just before that assignment computes it. The comment there says outright that the upper switching code reuses the lower sideband's applied code. So result9_ carries over whatever was last assigned, presumably the lower-sideband code built from the lower IsAbs/IsRel flags. The same stale value lands in slot 15 of each 16-value group in m_scpiIndex10 when loop > 0. That means the upper code is silently wrong whenever the upper and lower applied flags differ.

The code already has m_multiOffsetTransUpperIsAbsAppliedResults and m_multiOffsetTransUpperIsRelAppliedResults. I plan to recompute result9_ from them right before each upper write, using the same encoding the lower code probably uses: 1 for absolute applied and 2 for relative applied, added together. That gives 0 to 3. I am recomputing in the m_scpiIndex10 block as well rather than relying on the earlier assignment. Something between the two writes may reassign result9_, and it is worth a look whether anything in that block does. Putting the computation next to each use makes each slot's value independent of statement order. Another option is a separate local for the upper code. It would be cleaner, but I am keeping result9_ so the surrounding style stays consistent. I also need to confirm that any later read of result9_ in the loop does not expect the lower value. I will replace the misleading comment.

Tests should set the upper and lower applied flags to different combinations. They should check that slot 7 of each 8-group and slot 15 of each 16-group (loop > 0) equal the upper encoding, and that the lower slots stay unchanged.